The EvroDex core no longer builds against the current QuasaDex.Iodd library. The device menu code refers to datatype, access-right and user-level names that the library does not expose, and it still imports a crypto namespace. Until this is fixed, the app cannot open the shipped LS-20 device description or show its menus. The menu should behave as it does today. Numeric values open the range editor. Strings, booleans, times and timespans open their own editors. Read-only, write-only and read-write entries show as before. The four user levels appear in the same order, and the lowest level is the default.

The menu view model decides what to show by comparing library enums. In the edit routine, numeric values are recognised by the names Datatype.ValueRangeUint, ValueRangeInt and ValueRangeFloat32. The other editor branches check StringFixedLength, DateTime and TimeSpan. The menu builder compares entries against AccessRightsT.W, RW and R. The user level list, its index lookup and the root-menu default use OperatorLevel, MaintenanceLevel, ServiceLevel and EngineeringLevel. The library now names these differently, so the file does not compile. The same drift appears in the connection and value-conversion code nearby, where Uinteger, Octetstring, RecordT/ArrayT, ByteArray and NoUser need the library's names.

I am mapping each old name to the library's own member and keeping the logic unchanged. The numeric range types become Datatype.UInteger, Integer and Float32. StringFixedLength becomes String, DateTime becomes Time, and TimeSpan becomes Timespan. The access rights become wo, rw and ro. The user levels map by position: Observer, Maintenance, Specialist, Manufacturer. GetIndexForCurrentUserLevel keeps returning 1, 2 and 3 for the three higher levels, and any other level probably still falls through to 0. The root menu starts at Observer, which matches the connection code, where a new session and a disconnect both reset to Observer. I could add aliases or a translation layer to keep the old names alive. But that layer would need its own upkeep, and it would hide the fact that the app now speaks the library's vocabulary, so renaming at the call sites is simpler. The QuasaDex.Iodd.Crypto import goes too. Nothing in this file should depend on it, though I still need to confirm that no remaining code here references a type from it.

The numeric branch needs the most care. A comment there says the cast result from _editorBuilderService.GetEditor is used without a null check, so numeric types must receive the matching editor config. The condition now matches the plain UInteger, Integer and Float32 types. That is only correct if the editor builder returns a numeric config for every value of those types. I need to check this in the editor builder before relying on it. Otherwise a plain integer with no range could reach the cast and fail.

The other branches keep their meaning as long as the mapping is one-to-one. Strings and octet strings still open the editor even when the entry is not read-write. Write-only entries still appear only as a button, and only when they define one. Read-only values still come straight from the device, while other values may show a pending cached change. If the library's String also covers non-fixed-length strings, the text editor now opens for more entries than before. That widening seems acceptable, but I want to confirm it against the device description.

Outside this file, the serializer-facing code also needs its renames. One call to TryGetStoredVariableValue changes from ref to out, which suggests the repository signature changed. Any remaining references to the old enum names elsewhere in the project will show up as build errors, and I will fix each one by the same mapping.

A test should load the shipped LS-20 description through the registered IODD services. It should check that the device identity and name resolve, and that a known numeric variable such as index 81 reports Datatype.UInteger with its bit length. That proves the library reports Datatype.UInteger for a numeric variable on real data. A small test of the user level list order and of GetIndexForCurrentUserLevel would fix the level mapping in place.